Scripts can send a building's staff back to lodging while keeping a chosen subset. The usual pattern feeds a `GetActorsAssignedToBuildingNode` list into `UnassignOtherActorsNode`. Nothing currently checks that this works end to end.

We need coverage proving three things. The actors on the list keep their assignment. Every other worker at that building is reassigned to the staff lodging. Workers at other buildings are left alone.

Without this, a regression in filtering or in the link between the two nodes could quietly strip the wrong staff from a tent during play.

The nearby tests build a small level with buildings and actors and run the player loop to check where staff end up. The earlier one, for example, checks that a nurse ends up inside the lodging after `PlayerLoop.RunSeconds(40f)`. None of them drives a script graph that keeps some actors and unassigns the rest. I want a test that goes through the real graph path. That means a JSON graph passed to `Scene.Graph` and fired with `NodeThread.GetThread().FireThread`, rather than calling assignment methods directly. The goal is to exercise how the nodes are parsed, how the `actors` output is linked to the `actors` input, and what happens at runtime.

For the setup, I use a `staff_lodging` building with `RestingPlaceLoop` and an `admission_tent` with worker slots. One doctor and two nurses are assigned to the tent. A third nurse is assigned to `rehab_tent`. The value node selects actors by building `admission_tent` and job `doctor`, and feeds that list to the unassign node for the same building.

I choose the cases so that each possible mistake shows up. If the node ignored the keep-list, the doctor would lose the tent. If it ignored the building, it would move the rehab nurse. If it unassigned without reassigning, the nurses would not show `staff_lodging` as their `AssignedBuildingType`. Using two nurses makes sure the node handles more than one actor to move, not just the first.

I assert straight after firing the thread, without advancing the loop. The test therefore pins down that the assignment change happens when the graph runs. Movement over time is a separate concern that the existing lodging tests cover.

This only needs a test. The nodes already exist, so nothing else has to change unless the test fails. If it does fail, I'll need to look at how the unassign node chooses the fallback lodging.